Three wireless-device tests each open with the same four-line setup. The setup writes one device's bytes into the panel memory at a table address, opens the Devices screen, taps "download wireless device" and waits for the success message. The copies differ only in the table address, 0x5000 for the AMT 2018 E/Smart and 0x1500 for the AMT 4010 Smart. Keeping them in step by hand is error-prone, and the repetition hides what each test actually checks. I want the setup written once and each test to state only its model's table and what it goes on to break.

Today AWirelessDownloadThatFailsKeepsTheBackupAndShowsTheError, AWirelessRestoreThatCannotSendTheRemoteControlsShowsTheError and AWirelessRestoreThatCannotWriteTheDevicesShowsTheError all do the same preparation. Each copies the bytes A1 B2 C3 26 into app.Panel.Memory at the table plus 4 * 3, gets the DevicesViewModel through Devices(app), and waits for CellsVMs to load with Loaded. It then taps the single cell whose text is WordsAndPhrases.BaixarDispositivoSemFio and waits until the output contains "[success] " followed by ProcessoConcluido. Only after that does each test do its own part: stopping the panel, or writing a control_functions_data.json whose Controls list is empty.

The only thing that varies between the copies is the table base address. I will pull the preparation into a private static async helper, DownloadedBackup(AppHarness app, int table). It returns the DevicesViewModel, because every caller goes on to use `devices` for the second download or the restore. I will place it next to the existing helpers such as Connected and Devices, with a doc comment saying it puts one wireless device at the table and downloads its backup. I am keeping the device bytes and the offset of 4 * 3 inside the helper instead of making them parameters. No caller needs different ones, and extra parameters would only invite drift.

Order matters here. The helper must finish the whole first download, including waiting for the success line, before it returns. Each test records `before = app.Output.Length` after setup and inspects only later output, so an early return would let the first download's success message leak into the window being checked. Because the helper awaits Until before returning, the callers keep exactly today's sequence. The comment on the 4010 test about sending no remote controls stays at the call site. It belongs to the Connected call there, not to the helper.

There is a related cleanup. The harness teardown invokes KillRequestStatus and KillZonesRequest on each screen in the navigator stack by reflection, repeating what the host's Polling routine does. I plan to make Polling public so teardown can call it instead of a copy. Polling also waits on a returned Task, which the teardown loop currently ignores, and that wait is probably desirable during teardown.

No new behaviour needs testing. The three tests themselves pin this down: they should pass as before, each still reaching the success message from the first download and then seeing its own error. If the helper got the table or the offset wrong, the Single lookup or the success wait would fail, which makes the refactor self-checking.